The upsell override gives its card width, card height and grid column count names that start with "Route". These values size the upsell cards and set the column count of the upsell grid, and nothing in that code is about routes, so the prefix misleads anyone reading the layout. The cast on the fallback when choosing the button host also looks unnecessary. I'd like the naming to describe what the values actually size and the needless cast gone. Layout must stay exactly as it is: the same card size, the same three columns, the same button placement.

The layout code in UpsellUiOverride keeps three constants at the top: RouteCardWidth at 360, RouteCardHeight at 180 and RouteGridColumns at 3. The column count is used twice, once when building the UniformGrid factory for the items panel and once in the loop that corrects any UniformGrid created before the template swap. The two card sizes pin each Border's Width, Height, Min and Max, which the nearby comment explains. Nothing in these paths deals with routes. The prefix is probably left over from an earlier use of the same sizes, and it now suggests a link to some other feature that does not exist here.

I'll rename them to CardWidth, CardHeight and GridColumns and leave their values alone. The class name already establishes the upsell context, so a plain name that says what is being sized is clearer than adding a new prefix. Renaming only the declarations would not compile, so every use has to change with them: the factory's SetValue call, the Columns assignment in the loop, and the six Border size assignments. These are private constants, so no other file should depend on them. A quick search for the old names will confirm that.

While I'm in this class, the host lookup does `FindVisualChild<DockPanel>(page) ?? (Panel)parent`. The `??` expression already resolves to the common base type because DockPanel converts to Panel. That means the explicit cast does nothing useful as long as `parent` is already typed as Panel, which is probably the case. I need to check its declared type before dropping the cast. If it were something broader, the expression's type would widen and the later dock and add calls might not compile. The fallback behavior itself does not change: the first DockPanel found on the page is still preferred, and otherwise the buttons' former panel is used.

No behavior should shift, so a test should pin the visible results rather than the names. Each card should come out at 360 by 180 with matching min and max values, the items panel should be a UniformGrid with three columns, and an existing grid should also be reset to three. The button group should still land in the page's DockPanel when one exists and in the original parent panel when none does.